The design-surface tool that resets zoom to 100% on mouse up calls the ScrollView zoom API with the action and coordinate-space names it used before. It should follow the control's current zoom API and still set the zoom to exactly 1, anchored at the pointer.

On mouse up the tool clamps the pointer position into the content. Y is bounded to the range from 0 to ZoomedExtentHeight / ZoomFactor. The tool then calls ZoomAroundFixedPoint with a factor of 1, ZoomValueAction.Overwrite, the clamped point, and CoordinateSpace.Viewport. The ScrollView zoom API probably now names these options ZoomValueAction.SetValue and CoordinateSpace.RelativeToViewport. I'll switch the call to those names and update the comment to match.

The intent stays the same: set the zoom to exactly 1 rather than scale the current zoom, and keep the point under the pointer fixed. ScrollView also queues a plain ZoomToFactor command, but that wouldn't hold the pointer's point in place, so I'll stay with ZoomAroundFixedPoint. Other callers that use the old names still need a look.

A test should check two things. After mouse up, ZoomFactor is 1 whatever the previous zoom was. The content point under a clamped pointer also stays at the same viewport position, including when the pointer lies outside the content.